When a match starts, the player character comes up in its idle pose but never takes on the user's look. The body parts do not use the chosen avatar's sprite sheet, and the hands do not show the equipped gear. The player should appear as the user set them up: the avatar's body, the main gear of the current deck in the weapon hand, and the shield deck's main gear in the shield hand. A hand with nothing equipped should show its empty placeholder instead of a stale or blank sprite.

Right now the Player's setup sets `m_maxHp` and `m_hp` from the stats, calls `Init()` and then `SetAnimation("idle")`, and stops there. Nothing points the `SpriteMapper` components at a sprite list, and nothing fills the `Gear` components with items. The avatar and the deck reach this setup code, but they are never used for appearance. I will add a step right after the idle animation that loads `Sprites/Avatars/<avatar id>` and gives that sheet to every SpriteMapper, including inactive ones, then calls `Recheck`. For each Gear, a WEAPON gear takes the passed deck. Every other gear takes the shield deck at `avatar.m_arrayDeck[(int)EquipSlotType.WEAPON_END]`.

I am making it a public static method that takes a GameObject rather than an instance method. Other places that show a character, such as previews, can probably reuse it, but that still needs a look. Each gear is cleared and its renderer is set to its own SpriteRenderer before any item is added, so a second call leaves no stale items behind. If there is an item, I add it and call `UpdateSprites(0)`. If not, I null the sprite and hand the "Empty" child's renderer to `ChangeSpriteWhenEmpty`, passing null when that child is missing.

`GetGearItem` returns its result through a callback. I only read the result if the callback has already run by the time it returns. If loading can ever be deferred, the hand shows as empty, so that behaviour is worth checking. A null deck or a null `MainGear` also falls back to empty. For tests, the object dump will now print each SpriteRenderer's sprite name. A test should pin the avatar's body sprites, the weapon sprite from the deck's main gear, and an empty sprite name for a hand with no skin.